When the menu shows the end of episode 1 or 2 (all of that episode's gems collected), it overwrites the saved level progress with "just past this episode's last level". A player who has already got further, for example into a later episode, loses progress and sees later levels locked again. Finishing an episode should raise saved progress to its bonus level if needed and never lower it.

In the coroutine on game_menu_bonusLvlSet, both branches (ep1EndOn with LastTurnWheelSys1, ep2EndOn with LastTurnWheelSys2) mark the wheel complete. They then call PlayerPrefs.SetInt("levelComplit", endEpisodeInt + 1) without condition, wait 5 seconds, set lvlActive and write epEnd. The write is an assignment, not a maximum. Any time the menu re-runs this end-of-episode path with a saved levelComplit already above endEpisodeInt + 1, progress goes backwards. I'll read levelComplit first and write only when it is below endEpisodeInt + 1. That keeps the write before the wait, so the ordering the comment describes still holds: progress is updated first, and the button unlocks after the wait. I prefer this to dropping the write or moving it, because players who are behind still need to reach the bonus level. An equal value is left alone, which is harmless.

A test should cover both sides. It should collect gems 1 to 6 of each colour and open the menu at level 10. A low saved value (5) should be raised to 10. A high one (15) should stay 15. Level 15's lock should match the result, and the bonus button's lvlActive should still become true after the wait.